Opening a polygon in the polygon editor a second time, for example after returning to an image in the value editor, lists the earlier point rows as well as the new ones, so shapes appear duplicated. Each load should show exactly the given polygon's points. A width edit with no polygon loaded should not fail.

SetValue clones the incoming value and fills the colour button, name button and width box from it. It then appends a PointRow for every point, but it never clears the rows from an earlier call. When the same editor is handed a polygon again, the old rows stay in _pointRows and on the panel. Because PolygonValue rebuilds the point list from the rows, the stale points also leak into the result. I'll empty _pointRows first by calling DeleteHandler on the first row until none are left. I prefer that over clearing the list and the panel by hand, because DeleteHandler is the existing removal path and probably also shrinks the control back toward its designer height. It needs a check that it doesn't raise change events that matter during a load.

The width validation handler writes into _cloneValue. That can run before any SetValue, for example when the width box loses focus early, so the write should only happen when _cloneValue is not null. A test should call SetValue twice and assert that the row count equals the second polygon's point count. It should also check that PolygonValue returns only those points.